The private helper `generateKeyPairNative`, which marshals a key-pair generation call to the native cryptoki import, is hard to read. It copies every parameter into a local with a `call` prefix before using it, and then aliases the result helper a second time under a name that looks almost the same as the parameter. This noise hides the one piece of real logic, which is the null-or-helper handling of the result object. I want the method reduced to that logic. The observable behaviour must stay exactly the same, including the null handling and the copy-back of results.

Right now `generateKeyPairNative` assigns each incoming argument to a matching local: `callFunctionsPtr`, `callSession`, `callParams`, and so on, plus `callResult` for the result object. It then works out `resultHelper`. If `generateKeyPairNativeRV` is null, `resultHelper` is null. Otherwise it is the cast of `callResult.getUrtStruct()`. The method then copies `resultHelper` into `_generateKeyPairNativeRV`, passes all the locals to `generateKeyPairNativeImport`, and, if the result object is non-null, calls `copyToJavaStruct(_generateKeyPairNativeRV)`. None of these copies does anything. They are plain assignments of parameters that are never written to, so they add nothing but lines to read.

The cleanup is to pass the parameters straight through and to use `resultHelper` throughout. I'd rather not rename the locals or keep a single alias, since any alias leaves two names for the same value. `_generateKeyPairNativeRV` is the worst of these because it looks so much like the parameter `generateKeyPairNativeRV`. The cast stays as it is, so any failure from a wrong struct type still happens at that point, only now it reads from the parameter and not from `callResult`.

The edge cases are the ones the comments already describe. With a null result object, the import receives a null helper and nothing is copied back. That works because the guard before the call and the guard after it both test the same parameter, which is never reassigned. `@params` is an in/out array marshalled by reference. Copying the reference into `callParams` never made a copy of the contents, so passing `@params` directly gives the native side the same array. The attributes on the method (`DebuggerHidden`, `PInvokeHelperName`) and its signature stay as they are, so any code that finds this helper by name should be unaffected. Other generated helpers in the file may follow the same copy-everything pattern. This change only touches this one method, and whether the others should get the same treatment needs a separate look.

Nothing outside this method needs to change. Every name I remove is local to the method body, and the call to `generateKeyPairNativeImport` keeps the same argument order and types.

For tests, I want to pin down that arguments reach the import unchanged and in the same positions, especially the template handle and length pairs, which are easy to swap. With a non-null result object, the values the native side fills in should show up on the Java-side object after the call. With a null result object, the call should complete without an exception, and the import should receive a null helper.